The cloud-core library that our orchestration code depends on now publishes its types under the ZettaVision.CloudCore root namespace rather than SyroRix.CloudCore. The last-orchestration monitor command handler, along with the web client orchestration handlers, still refers to the old namespace, so it will not compile against the current library. Please move these references to the new namespace. Behaviour must stay exactly as it is: the monitor still fetches only orchestrations past their warning threshold and still sends one Teams alert for each. This is purely a reference update to follow the library.

Today the monitor's command handler pulls its orchestration request, infrastructure and model types, and the last-orchestration query types, from the SyroRix.CloudCore namespaces. Two places go further and spell out the full namespace inline. One is the construction of LastOrchestrationGetAllQuery with PastWarningThreshold set to true. The other is the LastOrchestrationModel parameter of SendNotificationAsync. Because the library now exposes the same types under ZettaVision.CloudCore, all of these references have to follow, and the using directives alone are not enough.

The smallest change is a straight rename. Four using directives switch from SyroRix.CloudCore to ZettaVision.CloudCore, and the two fully qualified names get the same new prefix. I am tempted to drop the inline qualification, since a using directive for the Queries namespace is already present. But that qualification is probably there to avoid an ambiguity with the handler's own Bratalor models or queries. I will keep the fully qualified form and change only its root, so resolution stays exactly as before. A global alias or a shim namespace would hide the rename instead of finishing it, and that would leave stale names around.

The same rename has to reach the web client infrastructure handlers. That covers PaymentPlanCreator, SubscriptionImport, InvoiceNetSuiteImport and LastOrchestrationMonitor, whose HandleAsync overloads spell out OrchestrationCreateRequest, OrchestrationCreateWithoutInputRequest and OrchestrationTerminateRequest with the full namespace. The project's package reference probably needs to point at the renamed library as well. I will search the whole solution for any remaining SyroRix text, including comments, configuration and serialized type names. Anything that stores type names as strings would break silently rather than at compile time, and that still needs a look.

Nothing in the logic moves. The null result when nothing is past the threshold is untouched. So is the duration check before sending, and so is the Error-level notification. The main check is that the solution builds. A test should confirm that the query still goes out with PastWarningThreshold true and that one notification is sent per returned orchestration. It should also confirm that a result with nothing past the threshold still comes back as null.